The VM inventory classes (VMCenter, VMHost, VMMachine, VMDisk) mix two sets of data. One set is filled by the Hyper-V side; the other, with names like VCenterIp, HostKey, MachineName and Size, is filled by the VMware side. The VMware values are only used locally, yet VMCenter, VMHost and VMMachine write them into the Thrift message and read them back as extra numbered fields. VMCenter's ToString also prints them. These values should stay usable in code under the same property names, but they should no longer travel on the wire or appear in the printed form.

In VMCenter, the VMware values have backing fields and setters that flip flags in Isset: vCenterIp, vCenterPort, vCenterUserName, vCenterPassword, version and buildNumber. Read takes them from field IDs 8 to 13. Write emits them whenever their flag is set and, for the string ones, the value is not null. ToString appends them after VecHosts. VMHost and VMMachine follow the same pattern from field ID 9 and 10 onward. VMDisk is already different: its VMware names sit in a separate partial class with plain backing fields, and a comment there says Read and Write carry only the fields of the main VMDisk definition. So the disk treats the VMware data as local-only, while the other three classes put it on the wire.

I want all four to behave the way the disk already does. The VMware values are assigned by the VMware side and read back by it. They probably have no counterpart in the message definition the other end works from. Sending them only lengthens the message, and in VMCenter's case it also puts the vCenter credentials into ToString output. The summary comments that split fields between "the Hyper-V side" and "the VMware side" stop being accurate once only one side's fields are serialized. I'll shorten them, and put a short note above the local-only properties instead.

One option the code suggests is to copy the VMDisk partial approach exactly: keep the private backing fields and simply drop them from Read, Write and Isset. Auto-properties do the same job with less code. They keep the public names and types unchanged, so the VMware code that assigns VCenterIp, HostIp, CPUNum and the rest should still compile. I'll switch the VMDisk partial to auto-properties too, so all four classes read alike. I also considered leaving the Isset flags in place and only removing the write path. That would leave dead flags that nothing reads, and a caller could wrongly treat them as meaningful. Removing them from Isset makes the intent clear.

Incoming data needs thought. A sender that still emits IDs 8 to 13 for VMCenter (or the matching IDs for host and machine) will now fall through to TProtocolUtil.Skip. Those fields get discarded instead of causing an error, so mixed versions should still exchange the Hyper-V data. The catch is that the receiver no longer fills the VMware properties from the message. Any code that relied on getting them over the wire would now see nulls and zeros. I need to search for such uses before going ahead.

Shrinking Isset also breaks any code that tests or sets flags like __isset.vCenterIp, __isset.hostKey or __isset.machineName directly. I'll search the project for those. The classes are also marked Serializable, so .NET serialization behavior for the auto-properties is worth a quick check wherever these objects are serialized that way. VMMachine's Read also parsed VirtualDisk as a list of VMDisk; that loop goes away as well, and so do the matching write and ToString parts in the host and machine classes.

A test should build a VMCenter with both Hyper-V and VMware values and write it through a Thrift protocol, then read it into a fresh instance. The Hyper-V fields and nested hosts should survive the round trip, and the VMware properties should come back as defaults. A second test should feed in a stream that still carries field IDs 8 to 13. Reading it should succeed, skip those fields, and leave the rest intact. ToString should no longer mention VCenterPassword or the other VMware names. I'd add the same round-trip check for VMHost and VMMachine.